The data-source pickers in SolutionSource work out their context differently in each spot. Some read the document from the form client, some from the tree view's data source, and some from the workspace's active document. Image lists come from several places, and some spots pass a colour-schema name where others pass the schema itself. As a result, the dialogs can show icons, styling or solution sources that do not belong to the panel that opened them. The wanted outcome is that every picker takes its document, icons, colour schema and target panel from the panel that invoked SolutionSource, so each dialog matches that panel.

Two methods in this file resolve their solution by casting Me.FormClient.Document to IBaseDocument. They open DialogSelectDataSource with Me.FormClient.ImageList and Me.ColorSchemaName, and afterwards they get the panel from GetActivePanel(). One method lists "MSSQL" sources and the other "MSOLAP". Both return Nothing if there are no solutions, if the dialog is not accepted, or if no panel is found. The problem is that the document, the icons and the panel each come from a different source of truth. FormClient's document and the globally "active" panel can probably disagree with the panel that actually asked for data. When that happens, the user picks a source from one solution and the result is handed to a different panel.

SolutionSource already has a Caller, which is treated here as an IPowerPanel that also exposes CurrentDocument and ImageList16. I plan to read everything from it: Me.Caller.CurrentDocument for the document, Me.Caller.ImageList16 for the dialog icons, and Me.Caller itself as the panel. I also switch to Me.ColorSchema, which the sibling files already pass to the same dialog constructor. Passing it here keeps the dialog's argument uniform. One alternative is to keep GetActivePanel() and only change the document lookup. That would still leave two ideas of "current", so I drop it. Another alternative is to keep FormClient as the hub, but the other SolutionSource parts use TreeView DataSource, DefaultPanel, Workspace or Project icons, and they are all moving to Caller too. Using Caller gives one consistent rule. I should check whether GetActivePanel and FormClient have any remaining users afterward.

For edge cases, the existing `If panel Is Nothing Then Return Nothing` guard still covers a missing Caller on the panel step. However, Me.Caller.CurrentDocument and Me.Caller.ImageList16 are now dereferenced before that check. If Caller can be Nothing, these methods would throw instead of returning Nothing. I need to confirm that Caller is always set before these methods are reachable, or else add an early guard. A Nothing CurrentDocument is already handled, because the code falls back to the first solution. The order of checks stays as it is: the panel is still only checked after the dialog, so a user can pick a source and still get Nothing back.

For tests, I would construct SolutionSource with a Caller whose CurrentDocument points to a non-first solution. The test should assert that the dialog receives that solution's DataSourceClient, the Caller's ImageList16, and the "MSSQL" or "MSOLAP" filter. It should also assert that the data is produced for Caller and not for some other active panel. A further case should cover a CurrentDocument of Nothing and check that it falls back to the first solution.